Importing trends from trend files should never open those files for anything but reading. The importer also matches tacho, tacho-channel and regime references from the database against file tags, and that comparison should be against the tag of the parameter's value. Right now the importer relies on whatever the file library and tag converter do by default. If those defaults change, or the file is read-only or in use elsewhere, the import can fail or mismatch tags without any error. Please make the trend import open files read-only and build exactly the value tags it needs.

The trend reader has two paths. One creates an Astd3TndFile for older files. The other creates an Astd3TndFile3 with the group file type, which the comment says is used for 64-bit trend files of both kinds. Both then call Open(fileName) with only the name and walk the families. The importer never writes to these files, yet it leaves the access mode to the library's default. Further down, the descriptor handling turns the database's plain tacho and point numbers into 64-bit tags with TagConverter.MakeTachoParameterIntTag and MakeRegimeParameterIntTag, passing only the reference. The relative-band duplicate check does the same when it compares against relBand.TachoParameterTag.TagID.

I want both of these to be explicit. For the files, I will pass E_ASTD3_FILE_OPEN_MODE.E_ASTD3_FILE_OPEN_READ in both Open calls. That states the intent, and a trend file that is read-only or held by another process can probably still be imported. For the tags, I will pass ParameterTagIDs.tidParameterValue. The comparison is against the parameter value tag in the file, so naming that tag id keeps the match from depending on a default. My guess is that the library and converter signatures are moving toward requiring these arguments. I still need to check the other callers of Open and of the tag converters across the project, because they will probably need the same treatment.

I could wrap these calls in local helpers, but the code already calls the library directly in each place. So I will keep the calls as they are and only add the arguments. The three tags built together must all use the same tag id. The relative-band check must build its tag the same way as the tachoTag computed above it. If the two differ, a duplicate band would not be recognised and would be imported twice. The casts to ushort stay as they are.

For tests, I want a read-only trend file of each kind to import without an access error through both open paths. I also want a descriptor with a known TachoParamReference and PointNumber to produce tags equal to the file's value tags. Finally, a relative band that matches an existing one in range, multiplier and tacho reference should be skipped and not added again.